Two local variables in MenuPrincipal have names that make the code harder to read. In the routine that loads a quotation, a variable just called `Tipo` holds the payment type. In `GenerarSerial`, the local variable that builds the result is called `Serial`, which repeats the function's own name. Both should get clearer names. Nothing visible to users should change. The form must fill in the same values, and `GenerarSerial` must return exactly the same string for the same input.

In the quotation loader, `Tipo` starts as an empty string. If `CotizacionBindingSource` has at least one row, `Tipo` is set from the `TipodePago` column. After `CargarTransacciones()` runs, `TipoPagoCot.Text` is assigned only when the value is not empty. The name `Tipo` says nothing about what kind of type it holds, so a reader has to follow it down to the column name to find out. Naming it `TipoPago` matches both the source column and the target control, so the purpose is clear at the declaration.

In `GenerarSerial`, the local accumulator is called `Serial`, which echoes the function name. That reads awkwardly and invites confusion between the value being built and the function itself. I'm renaming it to `Clave` and leaving the loop, the formatting and the return exactly as they are. I'm not restructuring anything or changing what the function computes. This is a naming change only, so keeping the body identical makes it easy to check that behaviour is preserved.

Both variables are declared inside their procedures, so no other code can reference them. Still, I'll quickly search the file to make sure no other local in either routine already uses `TipoPago` or `Clave`, since a clash would not compile. A test should confirm that loading a quotation with a stored payment type still fills `TipoPagoCot`. It should also confirm that a quotation whose payment type is empty leaves `TipoPagoCot` unchanged. Finally, `GenerarSerial` should return the same string as before for a fixed input.